The receiver and the host report their interim readings to the display in different ways, and there is no clear, typed form for one reading from each side. The receiver's frames per second, which may be unmeasurable, and the host's running counter of injected inputs should each get their own small typed value, so they cannot be mixed up.

The file describes a number history for a bar: the last twelve readings. The receiver supplies frames per second, and the host supplies the number of its inputs since the last reading. It is pure data, and the display decides what the numbers mean. The raw values behind that history are in no named form. An fps value that cannot be measured and a host counter that counts up over time look alike as bare numbers. That is easy to confuse at the place where a reading is taken. I give each side a small readonly record struct in this namespace. EmpfaengerZwischenstand carries a nullable double Fps, with null meaning "not measurable". HostZwischenstand carries an int Injizierte, which is the running total and not a difference.

A record struct gives value equality and no heap allocation, which suits values produced often. Keeping the host value as the running counter leaves the work of turning it into "inputs since the last reading" to whoever reads it. That code probably needs a look, and it needs a test. The test should pin that the difference is formed correctly, and that a null Fps shows up as "not measurable" rather than as zero.